The "all income vouchers" report puts the wrong figures in every row once there is more than one income voucher. Every debit row, one per student link, shows the first voucher's debit account, date, description and value, even when the link belongs to a different voucher. There is also only one credit row: it uses the first voucher's credit account and multiplies its value by the number of links in the whole table. Each row should carry the data of its own voucher, and each voucher should get its own credit row, so the exported accounting document balances per voucher.

Report_SanadDaramadAll writes its XML in two steps. It loads every Tb_daramads row into tbsanad, then builds the debit and credit Tb_Tafsilis lookups once, keyed on tbsanad.FirstOrDefault().bedehkar_id and bestankar_id. Next it walks every Tb_daramadStudent_interfaces link and writes a debit record. That record takes the account code and title, date, description and value from the first voucher, and only tarafHesab comes from the linked student. Last, it writes one credit record with the first voucher's credit account, date and description. Its amount is that voucher's value times tbStudent.Count(), or the value once if the table has no links.

The cause is that the method was written as if the table only ever held one voucher. Every "first voucher" lookup is right for a single voucher and wrong for two or more. In a debit row, a student linked to the second voucher gets the first voucher's amount and account. The single credit row then mixes the first voucher's value with every voucher's link count, so its total does not match the sum of the links' own voucher values unless all vouchers happen to share the same value. The summary comment also describes this first-voucher behaviour and needs rewording.

The debit fix is local. Each link already points at its voucher through item.Tb_daramad, so I can read the date, description and value from it, and I can move the bedehkar lookup inside the loop to key on item.Tb_daramad.bedehkar_id. For the credit side I need one record per voucher rather than one overall. I will loop over the vouchers and take each one's bestankar account, date and description. Its amount is its value times sanad.Tb_daramadStudent_interfaces.Count, or the value once when it has no links, which keeps the existing rule but applies it per voucher. Another option is a single grouped query that joins links, vouchers and accounts. That would save round trips, but it would change the structure of a method whose style is a direct loop with lookups, so I will keep the loops. I will keep the output order the same as today, all debit rows first and then the credit rows, so anything reading the XML still sees the same shape.

For the credit loop I will materialize the vouchers with tbsanad.ToList() before iterating. Each pass issues further queries for the account and the association count, and iterating a live LINQ to SQL query while running others on the same context is risky. A list avoids that. The first loop already ran a query per link through FirstOrDefault before this change, so the per-link account lookup inside that loop follows existing practice.

For edge cases: a voucher with no student links now gets a credit row for its value once and no debit rows, the same as the old zero-link branch but scoped to that voucher. With no vouchers at all, both loops produce nothing and the document is just the empty root. Before, the first-voucher lookups probably failed in that case. The record's attribute names and the "0" placeholders in the opposite column stay as they are.

A test should create at least two vouchers with different values, dates, descriptions and swapped debit and credit accounts, and link a student to each. It should check that each debit row carries its own voucher's account, date, description and value. It should also check that there is one credit row per voucher, with that voucher's credit account, and an amount equal to its value times its own link count rather than the table-wide count.